The same decryption key literal is typed out twice in the routine that reads the Activation row, once per decrypted field. If one copy is edited and the other is missed, the two fields would be read with different keys. The key should be defined once, in one place, with a note on what it belongs to. Behaviour must not change.

Right now the routine selects Program_Name, Expiry_Date and Email from Activation. It passes two of those fields to EncryptStrings.Decrypt, and each call has its own copy of the same string literal as the key. Nothing ties the two copies together. A later edit to one call could leave the other behind, and that would only show up at runtime when a field decrypts badly. I'll declare the key once as a local const just above the query, with a short comment saying it's the key Activation stores the row with, and have both Decrypt calls use it. A local const is enough because only this method uses it, as far as I know. Promoting it to a class-level or shared constant could make sense if other code decrypts Activation data, and I still need to check for that.

This is only a refactor. The literal's value, the query, the parsing with CultureInfo.InvariantCulture, the try block and the fallback "Demo Version" values all stay as they are. A test should give the routine a stored Activation row and confirm that registertype, expirystatus and Scan.email come out the same as before. It should also confirm the empty-table path still leaves the defaults in place.